The UI panel controllers spell out resource paths and sibling panel names as string literals in many places. Examples are "Prefab/Sound/ClickBtn" for the button click sound, "GetPanel", "TipPanel" and "EndPanel". The same literal is copied across the level-gift panel, shop, congratulations and end panels. A rename or a typo in one copy fails quietly: Find returns null or the sound does not play, and nothing catches it at compile time. I want each of these names defined once and referenced from everywhere, so they stay consistent. Runtime behaviour must not change.

In LevelGivePanelCtrl, both Btn_getClick and Btn_exitClick pass the literal path "Prefab/Sound/ClickBtn" to AudioManage.PlaySound. InvokeShowGet calls transform.parent.Find("GetPanel") four times: once to activate the sibling, and once in each reward branch to reach GetPanelCtrl and call InitState. The other panels repeat the same click-sound path and the "GetPanel" lookup. Some also use "Congratulation", "TipPanel" and "EndPanel". Nothing ties these copies together, so if a panel's GameObject or sound prefab is renamed, someone has to track down every copy by hand.

I'll add named constants and reference them. The sound paths go on AudioManage, which owns sound playback, for example SOUND_CLICKBTN and SOUND_CONGRATULATION. The panel names go on BaseConfigs, which already holds shared constants such as PROP_COINS, for example UI_PANELNAME_GET, UI_PANELNAME_TIP and UI_PANELNAME_ENDPANEL. I could cache the GetPanel lookup in a field inside InvokeShowGet instead. That would cut down the repeated Find calls, but it fixes only one file and leaves the string itself duplicated elsewhere. A project-wide constant solves the real problem, and it keeps this change a pure substitution.

The string values have to be exactly what the literals are now: "Prefab/Sound/ClickBtn", "GetPanel" and the rest. Otherwise Find or the resource load will fail at runtime. Declaring them as const string keeps them compile-time values, and the PlaySound overloads used now, with or without the second string.Empty argument, keep working unchanged. The icon paths such as "Image/UI/1000coin" and "Image/UI/Shield", and the amount strings, stay literal for now, because each of those appears only in InvokeShowGet in this code. Other call sites still need a look so that every remaining copy of these literals gets replaced consistently.

There is no new logic to test. What matters is that each constant equals its old literal. A simple check can compare the constant values against the expected strings. A play-through can then confirm that the click sound plays, that GetPanel opens with the right icon for reward types 2 and 3, and that the tip and end panels still resolve.